The endless mode test does not exercise the game's real behaviour, and the test class cannot even start it. The local Boot helper calls itself instead of booting the test game, so it recurses until the stack overflows. The endless test covers only a trivial two-kill checkpoint, so score reward bands, a mission that ends on a later floor, and hi-score accumulation go untested. It also resets the cooldown by sending the command and updating the rules in its own callback, rather than going through the endless panel's reset button. I want the test to boot correctly and check what players actually experience.

The Boot helper in this test class is meant to boot the test game and then turn off netflow exception handling. Instead it calls Boot(), which resolves to itself, so every test that uses it recurses forever. The fix is to call TestGame.Boot() explicitly. The name clash is easy to miss, and qualifying the call makes the intent plain.

The endless test proves little today. Two kills at 10 points each reach a checkpoint with a score of 20. That sits below any reward band, so the soft-currency reward path never runs. The test asserts the checkpoint score, the hi-score and that the cooldown has started, and stops there. The cooldown reset is worse: the test sends resetEndlessCooldown itself and calls endless.ResetCooldown with the getEndlessModeTimeUnlock cost in its callback. That is a copy of whatever the panel does. If the panel's handler were wrong or missing, the test would still pass.

I'll make 100 kills on floor 1, which the test's comments put at 10 points each. That gives exactly 1000, the score band whose reward the test expects to be 500 sc. After the checkpoint I assert a checkpoint score and hi-score of 1000, soft currency up by exactly 500 from a value recorded before the run, and the mode on cooldown. Hitting the band exactly is the interesting edge: it pins down that reaching the threshold is enough and the score does not have to exceed it.

Next I want the mission-end path, which should count like a checkpoint. I set ActiveMissionID to m_endless_1, make 20 kills on floor 2 at 15 points each, and call FinishMission with a lost result. I wait until ActiveMissionID clears. Then I expect floor 2 recorded, a hi-score of 1300 (the 300 from this run added to the 1000), and no further soft currency because no new band was crossed. These steps need the controller still alive, so they move inside the try, before Destroy.

For the reset, I'll build an inactive GameObject so no lifecycle callbacks run, add CampaignScreenSidePanelEndlessMode, and call OnResetCooldownClicked. Then I run until the mode is playable again. I keep the existing checks that hard currency dropped by 10 and no exceptions were logged. That check cost relies on the panel spending the configured unlock price. I should confirm the panel works while inactive and doesn't need serialized references. If it does, it needs a small change so it can run with none set.